The transition lookup code in the player's animator component is hard to read. In the method that builds the transition dictionary and in the lookup methods, locals have generic names such as `value` and `value2`, and they are declared, nulled and assigned on separate lines. Anyone reading `TransicionAEstado` or `TransicionDataParaEstados` has to trace what each variable holds. I want these methods cleaned up so the names say what the variables contain and the flow reads straight through. Behaviour must stay exactly the same: the same lookups, the same results, and the same exception when a start/end pair is duplicated.

Today the method that fills `dicTransiciones` walks `listaTransiciones` from the end to the start. For each row it tries to fetch the `TransicionAnimatorDict` keyed by `hashEstadoInicio`, into a local called `value`. If there is none, it creates one, sets its start state, hash and inner dictionary, and registers it. It then builds a `TransicionAnimatorData` and adds it under `hashEstadoFin`. `TransicionDataParaEstados` does a two-level `TryGetValue` into `value` and `value2` and returns the inner hit or null. `TransicionAEstado` calls it and, when the result is non-null, sets the animator integer from `triggerTransicion`. The logic is fine. The trouble is purely readability: `value` and `value2` say nothing, and the separate declare-then-assign lines add noise.

The fix is to rename and to fold declarations into initialisations. `value` becomes `transicionesInicio` in both places, since it holds the transitions leaving one start state. `value2` becomes `transicionData`. In `TransicionAEstado` I declare `transicionAnimatorData` and `result` on the lines where they are first assigned. I considered deeper changes the code invites, such as inlining the `TryGetValue` chain into a single expression or dropping the null initialisers before the `out` parameters. I'm keeping the explicit null initialisers because they cost nothing and keep the shape familiar. I'm not changing control flow, because the goal is a pure rename with no behaviour risk.

Edge cases to preserve: the inner `transiciones.Add` still throws on a repeated start/end pair, and the comment saying so stays true. The reverse iteration order stays as it is. The short-circuit `&&` in the lookup stays too, so the inner dictionary is only touched when the outer lookup succeeds. When the start hash exists but the end hash does not, the method still returns null.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures of `TransicionAEstado` and `TransicionDataParaEstados` are untouched. Callers elsewhere in the project are unaffected, though a quick build would confirm it.

A test should pin down that a known start/end pair returns data with the expected `estadoFin`, `hashEstadoFin` and `triggerTransicion`. It should also check that an unknown start hash and an unknown end hash under a known start both return null. `TransicionAEstado` should return false without touching the animator in those cases, and true with the trigger integer set otherwise. It is also worth asserting that a duplicated start/end pair in the list still throws while the dictionary is being built.